Restoring a document from its backup does not bring back the backed-up content. It looks for the backup under a different relative path than the one the backup was saved to. If a file already exists locally, that file is left unchanged while the restore still reports success. A restore should replace the local file with the saved copy.

RestoreFromBackup currently builds both the backup and the source path from entry.FilePath. It then calls CopyFileSafe with overwrite false. The comment in the method admits the consequence: an existing local file stays as it is, and the call still returns true. A restore almost always targets a local file that exists, because the point is to undo a modification. So in practice nothing is restored. As I understand BackupLocalFile, the backup is written under the entry's LocalFileName, not FilePath. Whenever the two differ, the restore reads the wrong path in the backup directory.

The fix is to use LocalFileName for both paths, so the restore mirrors the backup, and to pass true for overwrite. The alternative is to delete the local file first and keep overwrite false, but that leaves a window with no file if the copy fails. RestoreLocalFile in the other project has the same two mistakes, using PathFile instead of LocalMatchPathFile and overwrite false, and needs the same fix. A test should back up a file whose FilePath and LocalFileName differ, modify the local copy, restore it, and check that the content matches the backup.